The private helper that checks whether account selection criteria were given before a bill run has a misspelled name ("Criterea"). Correct the spelling in the method name so it reads properly and is easier to find. Behaviour must not change.

The method IsAccountSelectionCritereaProvided checks that at least one of cycle, route, area, class, the preselected-accounts box or billing status was supplied. It reports the result through its out parameter p_AreAccountInputsValid. Its name misspells "Criteria", which makes searches for it unreliable. Because it is private, the only caller to update should be the one in the bill-run path, where it runs for every run type other than CDRBillRun. I still want a quick project-wide search to confirm there is no reflection or other string lookup by name.

I am leaving the resource key "MISSINGAccountCriterea" as it is, even though it carries the same misspelling. It is a key looked up by DisplayMessage, probably in resource data outside this code, and renaming it here alone could break the message lookup. This is a pure rename. No test should change, and the build compiling cleanly is the main check.